When a photo is saved over an existing file in isolated storage, the new image sometimes comes out corrupted or with leftover data from the old one. Loading a photo that does not exist also quietly creates an empty file. Saving should fully replace the old file, and loading should never create anything.

Both save methods open the target with FileMode.OpenOrCreate. One gets its bitmap from an image stream through SetSource, the other writes a bmp it is passed. OpenOrCreate does not truncate an existing file. So if the new encoded image is shorter than the previous one, the old trailing bytes stay in the file and the result is a corrupt or odd image. The load method also uses OpenOrCreate. A missing path therefore produces a zero-length file, which later code would probably treat as a real but broken photo.

For both writes I'm switching to FileMode.Create, which truncates or creates and is the plain way to replace a file. I considered a delete-then-write or an explicit SetLength(0), but Create already does that in one step. For the read I'm using FileMode.Open, so a missing file now throws instead of leaving an empty file behind. The callers of the load method still need a look, to make sure they check the file exists or can cope with that exception. A test should save a large image, then a smaller one to the same path, and check the stored length matches the second image. It should also check that loading a missing path creates no file.